The rubber-scale part of the machine component no longer builds after the shared models, the scale-type enum and the scale API were reorganised. Formula-detail and work-order model names now clash between namespaces. The enum members it compares against have changed. The scale's formula write and the section copy are no longer called the way this file calls them. The controller has to compile again. It must still decide correctly whether a work order uses only the rubber scale or also other scales, and still hand the conveyor an independent snapshot of each weighed section.

This part of the machine component drives the rubber scale. It starts measuring the next section, moves finished sections onto the conveyor, checks completion and publishes MQTT status. Its type references no longer line up with the reshaped libraries. The file imports NetModule.Operation.Formula alongside the business model namespace. FormulaDetailModel and WorkOrderModel probably exist in both places now, so bare uses are ambiguous. I will alias those two names to ControllerLib.Business.Model and drop the unused Formula, Helper and NoticeHelp imports. That is narrower than removing every competing namespace, and the other machine files are being aliased the same way.

The scale-type checks are the part that can change behaviour, not just compile. The code counts ScaleFormulaModels with ScaleType greater than ScaleTypeEnum.None. It also marks every model whose type is not None as MeteringEnd. The enum is probably reorganised so that None is no longer the baseline, and a sibling file is dropping its AllPool comparison in favour of RubberScale. The comment says the first check means "rubber plus supplementary rubber, two scales, batch by the supplementary scale". So what it really asks is whether anything other than the rubber scale is present. I will compare against ScaleTypeEnum.RubberScale. That means "> RubberScale" for the batch check, and "!= RubberScale" both for marking the other scales' metering as ended and for the work-order batch check further down. The "greater than" form depends on enum order, so I still need to confirm that RubberScale sorts below the supplementary types.

Most of the remaining edits are mechanical. Every "this.MachineAttribute" becomes "MachineAttribute". The sibling station file does the same, and PCMachine is turning into a partial class whose fields are being moved elsewhere. MachineAttribute is probably becoming a shared or static member, and the "this." qualifier would then stop compiling. I need to check where it ends up being declared. RubberScale.FormulaWrite now takes an argument. Where it is called, FormulaDetailModels[0] has just been set to Metering, so I pass 1. Before settling on that I still need to check what the parameter means in the scale class. MeasuringSection.DeepCopy() no longer resolves as a member or extension. I will use XMLConvert.DeepCopy on the section instead, which still gives StaySection its own copy.

An alternative would be to keep the old names alive, for example by leaving a None member in the enum or a DeepCopy helper on the section. That would hide the change in meaning of the scale-type checks and leave two sources of truth. Aligning this file with the new APIs keeps it consistent with the station and scale files being updated in the same pass.

Some edge cases matter. A work order with only a rubber-scale entry must now count zero "other" scales, so the batch follows the rubber scale alone. Before, any non-None entry counted. A work order with rubber plus supplementary entries must still sync batches by the supplementary scale. When the conveyor is present, each StaySection entry must not change when MeasuringSection is reset for the next batch. XML-based copying could lose fields that are not serialisable. I still need to check that WorkOrderNo, Batch, Section and the detail list survive the copy.

Tests should cover these cases. The batch-sync and MeteringEnd logic should be run with rubber-only orders and with mixed orders. A conveyor run should confirm that the stored stay section keeps its values after the measuring section is reused. One more test should confirm that FormulaWrite(1) writes from the first formula detail. After the change, the whole solution should build with no ambiguous-reference errors.